The test setup repeats the game's startup steps (scene registration, loading, the first frames) and keeps its own copy of the frame-stepping wait loop. If the real startup changes, the tests silently drift from it. Tests should drive the game through the same startup and waiting code the console program uses.

Right now the console entry point is written as top-level statements. It registers "Main" with MainScene.Build, loads scene 0, runs one 0.02-second frame, and then reads commands. Its "wait" branch steps frames inline. The test constructor repeats the AddScene/LoadScene calls and then calls its own private Wait(0.1f) with the same rounding loop. Top-level statements can't be called from another class, which is probably why the copy exists. I'll turn the program into a public static class Program with Start and Wait methods and a private Main that calls Start and keeps the command loop, with its "wait" branch calling Wait. The tests can then import it with using static Program.

Start already runs one frame. To keep the tests at the same five frames of settling time, the setup should call Start() and then Wait(0.08f), which rounds to four frames, instead of waiting 0.1 seconds. That way existing timing-sensitive assertions are unaffected. The tests' SceneManagement import and local Wait helper go away. Existing tests should still pass unchanged, which pins down that the startup state is equivalent.